The login/registration dialog and the profile/password dialog each carry their own copy of the same field check. Every required field must be non-empty and at most 50 characters, except the additional-information field, which may hold up to 200. Each copy shows the same two error messages. Because the logic and message texts are duplicated, a fix or wording change in one place can silently drift from the other. The same rule and messages should apply in both dialogs, defined once, with no change to what users see.

Today the login button handler in MainLogin builds an array of text boxes, which is longer when registering. It loops over them, showing "Some fields are missing" on an empty one, or the length message when a field exceeds 50 characters (200 for textBoxInfo), and returns. The profile dialog has an identical loop over its own fields, profile or password depending on radioButtonProfile. Both call a per-form GetString wrapper for localization. The duplication is the whole problem.

I'll move the loop into a public static method on MainLogin that takes the owner window, the field array and the info text box, and returns false after showing the message. The form's GetString is an instance helper, so a static method can't use it. Instead I'll read Program.g_MainForm.m_Local and m_sCurrentLanguage directly and call local.GetString(text, sLanguage). I expect that matches what the wrapper does, but I should look at the wrapper to confirm. An alternative would be a shared base form or an extension method. A static helper is the smallest step, and the other dialog already has MainLogin in reach. Passing info explicitly keeps the 200-character exception for whichever box the caller means. In the password branch that box isn't in the array, so the 200 limit never applies there, which is the same as before. The owner parameter keeps each message box parented to the right dialog.

Both call sites become "if not FieldsFilled, return". The port digit check that follows stays as it is. Tests should pin three things in both dialogs: an empty field gives the missing message, a 51-character field is rejected while 50 passes, and the info field accepts 200 but not 201.